Several of our Unity test classes each carry their own private copies of the same small helpers: one reads the active scene's name, one reads a UI Text component's text by object name or path, and in the stage tests one kills the current enemy and waits. These copies are identical in behaviour but written slightly differently from file to file. That makes the tests harder to keep consistent and forces each new test file to copy them again. I want these lookups to live in one shared place that every test class uses, with no change in what any test checks.

Right now the unit-menu test class defines two private static helpers. Active() returns SceneManager.GetActiveScene().name, and Text(path) returns GameObject.Find(path).GetComponent<Text>().text. The option-menu tests, the reincarnation tests and the stage tests each hold the same Text helper. The option-menu tests also define Active(). Some copies resolve Text through the using for UnityEngine.UI, and the reincarnation copy spells out UnityEngine.UI.Text. Two files also have a small kill routine: it calls Skill01Test with the enemy's current HP on the StageScene found under "Scene", then runs "wait 0.7". The copies exist only because each class grew on its own.

The obvious home for these is TestGame. Every test already drives the game through it, and it already exposes Log and Screen(). I'll add static Text and ActiveScene methods there. Both touch only global Unity state, Find and SceneManager, and need no game instance. I'll also add an instance KillEnemy method, because that one calls Run. An alternative is a shared base class for the test classes, but the classes have different setup helpers, and TestGame is what they all have in common. Another option is a static helpers class, but that would add a second place to look. Inside TestGame I'll write UnityEngine.UI.Text and UnityEngine.SceneManagement.SceneManager in full. That way the new methods don't depend on which usings that file has. A bare Text there could also clash with a method that is itself named Text.

In this file I'll replace every Active() call with TestGame.ActiveScene() and every Text(...) call with TestGame.Text(...). That includes the one inside the Dialog() helper, which reads "InfoMenuCanvas/Dialog/MessageText". Then I'll delete the two private helpers. After that, nothing here uses SceneManager, so the using for UnityEngine.SceneManagement goes. UnityEngine.UI has to stay, because the file still needs it for other UI types, and the Cards/Card/CardText helpers are left alone. I'll do the same in the option-menu file, removing its SceneManagement using as well. The reincarnation and stage files lose their Text copies. Their kill loops call game.KillEnemy(), and the stage file's private Kill(TestGame) is removed. Any remaining callers of Kill still need checking, including in files I haven't changed yet.

For edge cases, the shared Text behaves exactly like the copies. It still throws a NullReferenceException when the object is not active or has no Text component. Tests rely on Assert.Null(GameObject.Find(...)) for absence, not on Text, so keeping the throw is fine. Path-style names such as "Party1/Leader/TitleText" still go through GameObject.Find, so they work unchanged. KillEnemy looks up the StageScene each time it is called, just as the old static Scene property did. So it still works after scene reloads, provided the active stage has an object named "Scene".

I also need to check the other test files for further copies of these helpers. Any class that keeps its own Text method next to calls to TestGame.Text is fine while it is qualified. But an unqualified Text inside a class that still imports UnityEngine.UI could resolve to the type, not the method. So each touched file must have no bare Text( calls left.

This is a pure refactor, so I'm not writing a new test. The existing suites are the check. The scene-name assertions ("Unit", "Stage", "UnitFormation", "WebViewPortal", "Settings"), the Japanese label assertions, the gold text and the reincarnation timers should all pass unchanged. Once I remove the old usings, the build itself will confirm that no stale helper calls are left.